Across the Kakeibo_cs.Lib database helpers, local variables and parameters that hold a single SQL query or its result carry a needless "1" suffix (sql1, dt1, dicParam1, data1). No second query sits beside them, so the numbering suggests a pairing that does not exist and makes the code harder to read. The suffixes should go consistently wherever this pattern appears, with no change in behaviour.

In this file two methods each run one query. The suggestion method builds sql1 for Content and Date from AccountRow, with an optional CategoryId filter and search string, fills dt1, and weights rows by recency into a dictionary. The reading lookup queries WordYomi into sql1, dicParam1 and dt1 and takes the Yomi from the first row if one exists. Neither method has a second query, so the "1" conveys nothing. The same habit appears in the WordYomi list constructor, in the Credit readers and their sqlExecute(string sql1) parameter, and in another sqlExecute that has a matching param doc comment.

I'm doing a plain rename to sql, dt, dicParam and data rather than something more descriptive like contentSql or yomiTable. The short names are already used elsewhere: one sqlExecute already names its result dt. Each scope holds only one query, so nothing gets ambiguous. I need to check that no sql or dt already exists in any scope I touch. In the suggestion method the earlier block ends before the declaration, and the yomi block is its own scope, so there should be no clash. But the compiler is the real check. For sqlExecute, renaming the parameter also means updating its XML param tag, and I should probably grep for any named-argument call sites.

Behaviour must not change. The SQL text, parameter keys like @Word and @CategoryId, and the weighting stay as they are. A clean build plus the existing suggestion and reading tests should be enough. The main thing to confirm is that the WordYomi lookup still falls back to IME reverse conversion when no row is found.